In the loop that builds Observation bundle entries, the built resource is held in a variable called `a` and the chosen HTTP verb in one called `m`. Both names are used all through the block: deciding POST versus PUT, cancelling, building the request URL, reconciliation and sorting entries into success or error groups. The single letters make this hard to read and easy to get wrong when the code is changed. I want these two variables to have descriptive names so the block reads clearly, with no change in behaviour.

Today the loop calls `BuildResource<Observation>(p, riferimenti)` and stores the result in `a`. It sets `m` to POST and switches it to PUT when `a.Id` is not empty. When `c.GetHttpMethod()` is PUT, it also marks `a.Status` as Cancelled and forces `m` to PUT before trying to read the existing observation through `fhirService`. It then builds an entry whose `Resource` is `a` and whose request has method `m`. The request URL adds the id only when `a.Id` is not empty. After that it calls `ReconcileObservation(a)` when `c.CheckTextUnit()` is false. POST entries go into `observationSuccesslist`. The rest go into `observationError` when the batch date is marked in error or the first bool annotation on `a` is true.

The problem is only readability. `a` and `m` tell me nothing, and each appears many times, with `a` appearing inside the long URL expression and the annotation check. Every reader has to map the letters back to "the observation" and "the HTTP method". I plan to rename `a` to `observation` and `m` to `method`, which say exactly what they hold.

I am keeping the scope narrow on purpose. The block has other terse names, such as `e`, `c` and `p`, and there are long byte-array expressions in the URL and FullUrl that could be pulled into helpers. Doing all of that at once would mix a rename with structural changes and make it harder to see that behaviour is unchanged. So every condition, assignment and expression stays exactly as it is, apart from the identifier. That includes the byte-array contents, the empty-id check in the URL and the bool-annotation default of false.

The main risk is a name collision or a missed reference. I need to check that the enclosing method has no other local, parameter or field that `observation` or `method` would shadow or clash with. `method` is not a C# keyword, so it compiles as an ordinary name. I also need to look at the body of the try block around `toDelete` and its catch, and at anything after the error branch. If any of those still refers to `a` or `m`, it must be renamed too, or the build will fail or, worse, bind to another symbol. Since no other file changes, these variables are probably purely local, but the compiler will confirm that.

Nothing outside this loop has to change, because the variables do not leave the method. The entries added to the success and error lists are the same objects built the same way.

Tests should show that behaviour did not move. A record whose built observation has no id gives a POST entry to the bare Observation collection URL and lands in the success list. One with an id gives a PUT with the id appended. A source that reports PUT yields a Cancelled observation sent with PUT. A PUT entry goes to the error list when the batch date is in error or the observation carries a true bool annotation. Existing tests along these lines should pass unchanged.